The machine-type list has been reduced to a smaller set of names, but this form still loads the UBF format with the old generic printer machine type before saving the label. It needs to use the consolidated type that matches what that old value meant, so that format loading and label saving behave as before.

Right now this block reads the format with ctrl.CargarUbf(formato, out versionUBF, out otroAnchoEnMm, PRINTER_MACHINE). It then passes the resulting baseObjects to control.SaveLabel along with ctrl.canvasWidth, ctrl.canvasHeigth and ctrl.machine. The old enum members are being folded together. Nearby forms map FUTURE, APLINK and APLINK_UBF to Aplink, and the BATCHCOLOR check moves to HR. So PRINTER_MACHINE needs a new home too, and I am mapping it to HR rather than Aplink. One alternative is to pass ctrl.machine.PRINTER_TYPE. I am keeping a fixed type instead, because every other caller does the same and it keeps this load independent of which printer is selected.

The out parameters here are named versionUBF and otroAnchoEnMm, while other callers use width and height. That naming is unclear, but I am leaving it alone. What still needs checking is every branch inside CargarUbf, and anywhere else that switches on machine type, to confirm HR takes the same path PRINTER_MACHINE used to. If it does not, the loaded objects could differ. A test should load a known UBF format through this form and check that the objects and the saved label are unchanged.